The sketcher can crash while it draws side bulkheads and tank boundaries. When a bulkhead line meets a hull top spline but not the matching bottom spline, the code still reads the first bottom intersection point, which does not exist. The tank-line adjustment has a similar problem when either intersection result is null or empty. Drawing should never fail in these cases. A partial or missed intersection should fall back to the existing default behaviour, which keeps the full moulded breadth or the inset line values.

For a side bulkhead, the code intersects `_line1` with the stern and bow top and bottom splines. It then picks a branch by looking only at whether the top intersection array (`_SternIntPtSideTop` or `_BowIntPtSideTop`) is non-null and non-empty. Inside that branch it indexes `[0]` on the matching bottom array without checking it. If the line crosses the top spline but misses the bottom one, for example near the ends of the hull or because of tolerance at 0.01, that index throws. The fix is to require both the top and the bottom result of a pair before building the line from that pair. That way a stern pair with only a top hit falls through to the bow pair, and then to the full-breadth fallback, instead of crashing. I also update the comment, which should now say "neither pair" rather than "neither top spline".

Further down, the tank-line block checks `_btmIntPt.Length` and then dereferences `_btmIntPt[0]` and `_topIntPt[0]`. It never checks whether either array is null or whether `_topIntPt` is empty. I extend that condition so both arrays are null-checked and length-checked before anything is indexed. When the check fails, `btmLineP` and `topLineP` keep their current values, which may be the inset defaults or values carried over from an earlier bulkhead. Those values carry over to later bulkheads and to the tank labels, so the skip is not lost downstream.

I keep plain guards rather than try/catch, because the fallback paths already exist. Tests should cover these cases. First, a line that hits the stern top spline but not the stern bottom spline should use the bow pair, or the full breadth if the bow pair also fails. Second, a null or empty `_topIntPt` with a valid `_btmIntPt` should leave both line values unchanged. Third, a line that hits both splines of a pair should still produce the same trimmed line as before.